When a notice with MDF-e road-modal data is loaded, the form crashes if the road-modal object it copies into does not exist. Loading should instead skip those fields in that case, the same way the NFe and CTe branches already handle it, so users can open such records.

Right now, when notIm.mdfeModalRodoviario yields a non-null mdfeMrod, the code writes tipoCarga, produtoPredominante, NCM and cEAN straight onto modalRodoviario. The only check is on mdfeMrod, so a null modalRodoviario throws a NullReferenceException. The comment already there says that the NFe and CTe branches do guard modalRodoviario, which makes this branch the odd one out. The fix is to wrap just those four assignments in a null check on modalRodoviario, so that the branches match.

I am deliberately not putting the guard around the whole mdfeMrod block. The loop over mdfeMrVeiculoTracao and whatever follows probably does not depend on modalRodoviario and should still run. Whether that is true needs a look before I settle on it. A test should load an MDF-e record with road-modal data while modalRodoviario is null and check that there is no exception and that the vehicle traction rows are still processed. A second case should confirm the four fields are copied when modalRodoviario exists.